Several test classes each keep their own copy of the first-start sign-in command sequence and of the small helpers that fetch the server's stored report record and cut out the last printed screen. The copies have drifted: the "answer OK" and wait steps come in different orders, and one class waits 2000 instead of 3000. I want one shared definition so every test signs in the same way and the helpers live in one place.

AppRun is the xUnit async-lifetime fixture. It owns a temporary Home and Store, starts the server, and runs the app with screen commands. Each test class adds a private SignIn array and, in several cases, private Record and Last helpers. The Record and Last bodies are identical everywhere, but SignIn differs. Some classes do "answer OK" then "wait 3000", others "wait 3000" then "answer OK", and ExchangeInnovationJobTests uses "wait 2000". I'll make these public statics on AppRun, since it already holds the Server whose first URL Record needs. Test classes can then reach them through a using static on AppRun, with no base class and no new helper type. AppRun will need System.Net.Http and Newtonsoft.Json.Linq for HttpClient and JToken.

For the single sequence I'll take "answer OK" then "wait 3000". The classes that used the other order, or the shorter wait, now run differently, so I have to rerun them and check that each still reaches the dashboard after "tap Close". The helpers keep their strictness. Record asserts exactly one batch holding exactly one record. Last throws if the output has no "===" marker, which is a fine failure for a test. The tests should pin down that every migrated suite still passes with the shared sign-in.